Deleting an intangible-asset price decision (TaiSanVoHinh) does nothing right now. The DELETE endpoint receives the id but never passes it on, and the record keeps showing up in the price lookup list. Deleting one should remove the decision and everything attached to it.

Right now the service method DeleteTaiSanVoHinh takes no arguments and has an empty body. The controller's HttpDelete action gets an id, but it calls the service without it, so the request succeeds and nothing is removed. I need to change the signature to take the id and the current user's id, in the interface, the implementation and the controller call, which will pass CurrentUser.UserId.

In the implementation I delete the child rows before the parent, all keyed on BANGGIA_QUYETDINH_ID: the attached files in D_BANGGIA_FILE, the history in HI_BANGGIA_QUYETDINH, the asset price rows in D_DULIEU_BANGGIA_TSVH, and finally the D_BANGGIA_QUYETDINH decision itself. Then I call a single SaveChanges. Deleting the parent alone would probably hit foreign-key constraints. userId goes unused for now, but the signature takes id and userId like the Update method. Any other tables that reference the decision, such as system notices, still need a look. The test should create a record, confirm the delete returns 204, and confirm the id no longer appears in GetPageTraCuuBangGia.